In the data access readers, the handling of the Firebird data reader is cluttered. The reader is disposed twice, and an outer `IDataReader` alias is closed again after its `using` block has already ended. This should be tidied so each reader is opened and released once, in one clear scope.

At present the method declares `IDataReader idr = null` before the command is built. It opens the reader as `r` in a `using` block, assigns it to `idr`, and then wraps the same `r` in a second `using`. After the outer block ends, it calls `idr.Close()` on a reader that is already disposed. This is probably harmless because Close after dispose should do nothing, but it is redundant and confusing. It also leaves a variable pointing at a dead reader outside its scope. The same double `using` appears in the sibling accessors for rips and customer orders, and the outer alias with its extra `Close` appears in those for customers, printers and print environments, so I'm cleaning them all up together.

I'll declare the reader directly as `idr` in a single `using` and call `PopulateCollection` inside it. The row-count comment stays. `transaction.Commit()` still runs after the reader is released, so the order of reader close, commit and connection close does not change. A test should confirm that the collection is still null when no rows come back, and that the transaction still commits.